Running the OPC HDA client under Mono on x86-64 is not workable today. When the server's COM class cannot be created, for example because of an unregistered CLSID on the target host or a refused remote connection, the whole process aborts instead of throwing. The constructor should fail with an ordinary exception the caller can catch, as it already does under .NET, for both local and remote servers.

Both HDA constructors resolve a Type by CLSID or ProgID. When remoteMachine is given, they use the overload that binds the type to that host. Then Init calls Activator.CreateInstance. Under .NET a failed activation surfaces as a COMException, and the constructor's catch block handles it. Under Mono on x86-64, Activator.CreateInstance takes the process down, so that catch is never reached. I can't work around that inside Activator itself. The fix is to skip it on Mono and call ole32's CoCreateInstanceEx directly, turning the HRESULT into a COMException. The DA, AE and server-list clients have the same problem, so the helper belongs in the shared OPCClient namespace as ComActivator, not in this file.

CoCreateInstanceEx does not know the host a Type was bound to, so Init has to receive remoteMachine explicitly. Both constructors must pass it through. Null or empty should mean the local machine, matching how the constructors already choose between overloads. Under .NET, behaviour should stay exactly as before. A test should check that an unknown or uncreatable class under Mono yields a catchable exception rather than a crash. It should also check that a remote name is actually honoured.